In the Shot script, the flag that gates firing is called isShooting, yet it is true when the player is idle and allowed to fire, and false while waiting out the delay. That reads backwards and invites bugs. Rename it so the name matches its meaning, with no change in behaviour.

Today the boolean isShooting is set true in the setup code, checked in the update loop after reading the shot axes, and set false right after Shoot() is called. ResetShootDelay then waits shootDelay divided by deathcount and sets it back to true. So the flag really means "a shot is allowed now", not "a shot is in progress". Anyone reading Update would probably assume the opposite. Inverting the value to fit the old name would mean flipping every assignment and the condition, which adds risk for no gain. Renaming it to canShoot keeps every true/false value where it is and only changes the word.

The field is private, so its uses should all be in this class: the declaration, the setup assignment, the check and reset in Update, and the coroutine. I still need to check that nothing reaches it by reflection or by serialized name. As a test, holding the stick should fire once, then again only after the delay, exactly as before.